Comments and helper names in the serialization code and in ProducerRecord still use the Java term "ByteBuffer", though the type in use is ReadOnlyMemory<byte>. One comment also describes the null checks in a way that does not match their purpose. Readers should see .NET terms and accurate comments.

The serde lookup in this file tests for typeof(ReadOnlyMemory<byte>?), but the comment over that branch calls it "ByteBuffer". The constructor that takes a serializer and a deserializer throws IllegalArgumentException when either one is null. Its comment gives the reason as the wrapper later calling Configure and Dispose with no null checks of its own. I cannot confirm that claim about the wrapper here, so I reword the comment to state only what this code does: both halves are required, and a null one is refused with IllegalArgumentException. The checks and the messages stay as they are.

In ProducerRecord, the private helpers IsByteBuffer, AsByteBuffer and ByteBufferHashCode get the same rename, to IsReadOnlyMemory, AsReadOnlyMemory and ContentHashCode, and the "IAccessor" region becomes "Accessors". This is only renaming, so equality and hashing for ReadOnlyMemory fields must behave exactly as before. The existing tests for byte-content equality and the hash-code examples should still pass unchanged.